On the tablet grade sheet page, tapping the validate button several times in quick succession runs validation more than once. That can submit the same grade sheet repeatedly and navigate back more than once. A second tap while validation is already running should be ignored.

OnValidateButtonClicked is an async void handler. It reads GradeSheetComment.Text and marks GradeSheetCommentFrame red, then returns, when the comment is blank. Otherwise it takes the page's GradeSheetPageViewModel and its CurrentGradeSheet, does the awaited work, clears IsBusy and calls ReturnToGradeSheetMainPage. The UI thread is free at each await, so a second tap can start the whole sequence again before the first one finishes. I'll add a _userTapped field to the page. The handler returns at once if the field is set. It sets the field only after the comment check passes, so a rejected empty comment doesn't block a later valid tap, and it clears the field after navigating back.

Disabling the button or binding to IsBusy would also work. A page-level guard keeps the fix local and doesn't depend on when IsBusy gets set. Every path through the handler has to clear the flag. I still need to check whether any early return or exception between setting and clearing it could leave the button stuck. A test should check that two rapid taps with a valid comment cause only one submission and one navigation, and that a tap with an empty comment still allows a later valid tap.